When an interstitial fails to load, the SDK callback can arrive on a background thread and schedule the retry from there. That touches Unity scheduling off the main thread. Retries should be scheduled reliably on the main thread. Calling the show path again right after a show should leave the interstitial in a ready state.

Today `InterstitialCallback_FailedToLoad` calls `CancelInvoke` and `Invoke` directly. Ad SDK callbacks may come from a non-main thread, so that is Unity work done off the main thread. The class already has `callbacksToRun`, drained in `Update`, for exactly this purpose. So I'll queue the cancel-and-reschedule there instead. The state flag and the try counter can still be set immediately. The list itself is shared between SDK threads and `Update` with no synchronisation, so every add and every read or remove from it needs a lock, including in the closed and rewarded callbacks. I'm also adding a `ResetTime()` call after a successful `Show()` in `ShowInterstitial`.

In the tests I'll fire the failure callback from a long-running task to mimic an off-thread call. Then I'll advance one frame so the queued action runs. After that, I'll check that the ad object stays the same just short of the expected backoff, 39.9 seconds. In the other test, a second `ShowInterstitial` immediately after a show should leave the state at READY.